The dialog tests do not start the game the way a player gets it. The map's MapManager sits switched off, and one test turns it on by hand and sets creditAmt to 1 first. So the tests never see that two title dialogs open at startup, and they never check what a real reload of the Slots100 scene leaves behind. The tests should run the real startup and a real level load. After the load they should confirm that the title dialog stack closes, the right music plays, saved credit survives, and the friends' map frames appear with their labels.

Right now most tests in this class open with Game.Start() and a single "tap closeBtn", then carry on as though no dialog is open. The map test is the clearest case. It closes the title dialog, logs in with askLifeBtn, waits 11 seconds, then sets Game.Slots.creditAmt to 1 and enables MapManager itself. Then it checks that no dialog is open, audioBgm is playing, the credit is back to the stored 4321, and two PlayerFrame objects exist. After that it restarts and enables MapManager by hand a second time, to show that the title dialog comes up within the first seconds. That flow treats MapManager as something switched on late. A player never does that. The game just starts, or loads the level.

Once MapManager is live from the start, as it would be in the shipped scene, SlotsManager and MapManager each open the title dialog inside the first ten seconds. One closeBtn tap therefore leaves a second titleDialog on the stack. That is why every test that wants a clean map has to tap closeBtn twice. The map test should state this outright: after the first tap, Game.Dialog is still "titleDialog". The fix is to spell out both taps rather than hide the second one, so the stacking behaviour is pinned down and not papered over. The other test classes (awards, server, social) need the same extra tap in their setup, and the server Login helper changes with them.

For the after-ten-seconds case, I'll replace the manual enable with Application.LoadLevel("Slots100") and a short wait. That is the path a player takes, and it is where stale state from the earlier scene could bite. The manual creditAmt = 1 existed only to show credit being reloaded. A real level load tests that more honestly, so I drop it and keep the 4321 check. The audio check gets stricter. audioBgm must be playing and audioTitleBgm must not be, because a title track left running across a level load is exactly the kind of leak a real load could expose. I keep the two-frame count. I also check through the "show" command that the friend frame reads "name: 1. Ann Archer" with "score: Level 1", since placing frames without their labels is not enough. The second Game.Start block goes away, because the new title-dialog assertion at the top now covers it.

In the title-screen test I add a check that titleBGM is playing before anything is tapped. Without it, the later check that titleBGM has stopped once the credits show would pass even if the track had never started. That test also gains the second closeBtn tap.

One edge case is timing. The "wait 11" must still cross the ten-second window before the level load, or the reload could open the title dialog again and fail the Assert.Null on Game.Dialog. The 0.1 s wait after LoadLevel assumes the scene's start logic runs within one short tick. That probably holds, but it is worth a look if the load becomes asynchronous.

Whatever makes MapManager start enabled, and whatever makes a reload keep the loaded user, music and friend frames right, probably lives in the game and harness code, not here. The ServerTests addition also checks that a spin after LoadLevel still saves the user. What these tests must pin down is the following. Two title dialogs open at startup. After a real scene load past the first ten seconds, no dialog is open and only the game music plays. The stored credit survives, and both friend frames appear with correct labels.